The price calculation code doesn't compile against the current `PPT_PricePriceType` enum. It still uses `Addservice`, but the add-service member is now spelled `AddService`. The references in the totals check and in the add-service discount path need updating so the order price logic builds again.

In this file the totals loop skips price objects whose `PRI_PPT_Id` is `Remove`, `Extra`, `Addservice` or `Corrections`. The add-service discount loop calls `TryApplyDiscount` with `PPT_PricePriceType.Addservice` and multiplies by `PAS_Quantity`. The enum member is now cased `AddService`, so both references fail to resolve. Sibling code is moving to the same names too, such as `Correction` becoming `Corrections` and most `PPT_` prefixes being dropped in the switch cases. I'm only changing the identifier spelling. Adding an alias member to the enum would keep two names for the same value.

Behaviour should stay the same, as long as `AddService` holds the value `Addservice` held; I still need to check the enum for that. Other callers that still use `Addservice` probably need the same rename. The build is the main check. A test should confirm that add-service price objects stay out of the total and that their discounts still scale with quantity.